When the server's forge event is announced and I accept the dialog, the forge opens. But choosing Forge mode and then Fine logs an error instead of cleanly showing the recipe's item select. The forge event should lead to a working recipe selection with no errors.

This lookup walks the recipe ids in a1 and fetches each row with RxCraftingManager.GetRowDataForRecipe. It returns the first row where the level a2 lies between craftingLevelMin and craftingLevelMax and outputQuantity1 is greater than -1. It compares a2 with those row fields using plain operators. The fields probably hold untyped row values, while a2 looks like an unsigned level, so the operators probably fail at run time when Fine selects its recipe. I will route all three checks through PSBinaryOperation: GreaterThanOrEqualUIntObj, LessThanOrEqualUIntObj and GreaterThanObjInt. These probably give the loose comparison the rest of the ported code relies on. Casting each field with PSConverter.ToInt is the other option the code suggests, but it could change what a missing field means. The bounds stay inclusive, and outputQuantity1 must still be strictly above -1.

The path also reaches a layout that sizes its cells from content.GetChildren(), which can return null, so that loop needs a guard too. A test should go from the town entry through the forge event dialog, tap Forge and then Fine, and assert that no errors are logged.